NPC faction settlements (Freeholders, Outlaws) appear only when spawned by hand with the test buttons. The world should grow them over time on its own, away from players and their banners, whenever the Factions part and the setting for NPC settlements are on. Separately, aurora and bandit updates still run with their module off. Finishing a key rebind also fires that key's action in the same frame.

The per-frame plugin update calls Binds.Update, which can end a key capture, and then checks Binds.Pressed for the hotkeys right away. So the key just assigned also fires its action, for example toggling the roster. I read Binds.Capturing before calling Binds.Update and skip the hotkey block for that frame. Reading it afterwards would already show false, so it has to be taken first. Further down, UpdateAurora and UpdateBandits run with no check on their module. I gate them on VikingModules.World and VikingModules.Factions.

For the world to start settlements by itself, NpcSettlements becomes partial and gets a timed Update. It waits a while after entering the world, then tries up to eight random spots at the edge of the loaded area and retries sooner if no spot fits. It guards on the player, the Factions module and NpcSettlementsEnabled, and it resets its timer when any of them is off. I call it every frame next to the other world updates. That spot also needs NavMemory.Track(player) under SmartNavigation.Enabled, so the player's steps and climbs are recorded. Tests should check that a settlement with residents appears within ten minutes, not right beside the player, and that foreign chests stay locked.